Several source files, including this form in the Verwaltung namespace, import namespaces that nothing in them uses any more. These leftover using directives clutter the headers, trigger unnecessary-using warnings, and make it harder to see each file's real dependencies. The unused imports should go without changing any behaviour.

This file pulls in N6vTZ1hrPDDGRRhpZ4c4, XqWKhRhTxlXBaDAJ36UH, kStc26hcOPPw3SC32Q3O and faJUco7KTEQ6MVCHOIQU, and the names are unclear. As far as I can tell the code here no longer resolves any type through them, so they are dead imports that the IDE flags. The same pattern turns up in other files: unused namespace imports, plus one alias, SpecialPermissions, pointing at lanneno.Data.Entities.User.SpecialPermissions. I want them all gone in a single sweep rather than trickling out file by file.

I keep MfNs7OhcK2bcARRYef8W, liRqPX7vgBY0o3jXJHlM and every other remaining using, because code still depends on them. I'm not rewriting the remaining imports or reordering them, so the change stays small. Removing an unused import can't alter behaviour. The only thing that can go wrong is an extension method or a type that still resolves only through a dropped namespace. So the real check is that the whole solution still builds cleanly, this file included, with no new missing-type or missing-extension errors.